JSON requests to the V2 request-data messages get rejected when a client leaves out optional fields. In this message, a request that omits end, start, period or withFactorizedDividends fails to deserialize, although protobuf treats these members as optional and the types are nullable. The same problem appears across many other request messages, such as user, searchTerm, providerPreference, symbol lists and fidList. These fields should be optional in JSON, as they already are in protobuf and XML, so partial requests are accepted and the server can apply its defaults.

Right now every one of these properties carries a JsonProperty with Required.Always. With Newtonsoft that means the key must be present in the incoming JSON and must not be null. The result is that a client sending only start, or no withFactorizedDividends, gets a serialization error. The ProtoMember attributes here already say IsRequired = false, and the properties are string or bool?, so JSON is the only format that is strict. NullValueHandling.Ignore on output also contradicts Always: we drop nulls when writing, yet demand them when reading, so a null value cannot round-trip.

The simplest fix that stays consistent with the generated attribute style is to switch Required to Required.Default and leave NullValueHandling, ProtoMember numbers and XmlElement alone. I considered Required.AllowNull, but that still forces the key to be present, which is exactly what clients omit. Default lets the key be missing or null, which matches protobuf. The same edit is needed across the other request messages, including the session User, the search messages, providerPreference, fidList, LabelValuePairItem.Label and Symbols. Doc comments that state JSON "must include" a field need rewording so they don't contradict the attribute.

Downstream handlers that assumed these values were non-null now need a look. They probably need null checks or defaults for the period and date range. A test should deserialize JSON that omits each of these four keys, and JSON that sets them to null. It should assert that both succeed with null properties, and that serializing that object back out emits no null keys.